This file imports several namespaces it probably no longer needs, while the transport enums and status names are being reworked across the solution. I want its imports trimmed to what it actually uses, so it compiles cleanly and stays clear of ambiguous type names.

The file currently pulls in DALDATIX.DataManager.Common.Interface, DALDATIX.DataManager.Common.Object and DALDATIX.ProxyTransport.Interface. It also imports the two Enums namespaces and aliases Enums and MessageType. The ProxyTransport enums are getting new members, and elsewhere XmlHelper references now need the longer Helper.XmlHelper qualification. So name resolution around these namespaces is fragile right now. Extra imports mean more chances of a clash or an unused-using warning. I could alias or fully qualify whatever collides, but if nothing in the file uses those three namespaces, dropping them is the simpler fix.

The risk is that something does depend on them without naming the namespace directly. That could be an extension method, an interface type, or a data object from Common.Object. I still need to check this by compiling. If the build fails, the import has to stay, or the one type should be qualified instead. Runtime behaviour should not change. The real test is a clean build of this project and its dependents with no new ambiguity errors.